The worker's job processors for code builds, script builds and command runs have no shared, named definition of their stages. Each job kind needs its own ordered stage set. The stages should be usable as indexes into per-stage result arrays, so results are recorded consistently and stay readable.

The jobs namespace has status enums such as the one ending in Consumed = -3 and Failed = -4, but nothing that names the phases a build or command job passes through. The new processor base class and its subclasses need to record a result per stage. Without named stages those arrays would be indexed by bare integers, which is fragile. I'll add three enums next to the existing ones rather than one shared enum, because the job kinds differ. Code builds run PreBuild, MainBuild, Publish, PostBuild and Finalise. Script builds have no Publish step. Command runs have no Finalise step.

Because the values are array indexes, PreBuild is pinned to 0 and the rest follow in order. BuildStage and ScriptBuilderBuildStage carry Invalid = -1 as a sentinel that must never be used as an index. ScriptBuilderBuildStage ends with a Count member to size its arrays. BuildStage has no such member, so its consumers must size arrays to five themselves. The processors that allocate and fill these arrays still need checking. A test should confirm that PreBuild is 0, that each enum's stages are contiguous, and that ScriptBuilderBuildStage.Count is 4.